The Eve button matrix controller (syvelinGui3dEveButtonMatrixProController) can only ever hold Eve preset buttons, because it builds every cell through msTest.create_eveButtonPreset. Its grid code is useful for other kinds of buttons, such as sizing the matrix, counting cells and placing them, and mapping between a button and its index. Today that code would have to be copied to get the same layout with a different button. I want the layout usable with any button controller. The existing matrix must behave exactly as before: 12 cells in the demo, resizing with its handle, and reporting which cell was clicked.

Right now the controller keeps a List<syvelinIGui3dEveButtonPresetProController>, exposes it through buttons, and types GetButton and GetButtonID to that preset interface. When the count grows, the loop from _buttons.Count up to count calls msTest.create_eveButtonPreset() directly. Each new button is then named after its index, parented to _baseItem.transform and given vOffset as its local position. The grid itself knows nothing specific to presets. Only the list type and that single factory call tie it to one kind of button, and that is what has to come apart.

My plan is to move the body into an abstract generic base parameterised by the button type, constrained to syvelinIGui3dBaseController so that btn.item, with its name and transform, still resolves. I add the class constraint so that GetButton can keep returning null for an out-of-range id. The existing class then becomes a thin subclass that fixes the type to the preset interface and supplies the button through an overridden factory method returning msTest.create_eveButtonPreset(). I could pass a factory delegate in instead, but controllers are probably created without constructor arguments. A forgotten delegate would also fail only at runtime, while an abstract method makes every subclass say how it builds its buttons.

Some things still need a look. The parts of the file I am not touching may use more of each button than the base controller interface offers, for example setting a size when the matrix resizes. If so, that has to move behind the constraint or into the subclass. The subclass must still satisfy syvelinIGui3dEveButtonMatrixProController. Because its type argument is exactly the preset interface, buttons, GetButton and GetButtonID keep their current signatures, but I should confirm the interface declares nothing else tied to the old class. Callers that name syvelinGui3dEveButtonMatrixProController keep compiling, since the name and its public surface stay the same.

The existing matrix test is the right guard. After msTest.CreateButtonMatrixTest() it should see 12 buttons. Dragging the resize handle should leave a cell's width at one sixth of the matrix width. Clicking cells should report their index through GetButtonID from onClickedCallback, which only works if buttons is still typed to the preset interface. A second test with a different button type would show the reuse works, but that depends on which other buttons actually need a matrix.